The Radio Button widget's Value validation no longer compiles against the current plugin API. The name `IExpression` now matches more than one expression type, and the plugin API's `IType` gives `TypeKind` as a property, where the code calls it as a method. The Radio Button's Value checks must work with the plugin API's expression type, and keep behaving as they do now: a wrong data type is reported when the parent Radio Group has no variable, a type that differs from the group variable's is reported, and a Value with no type does not crash.

Today the radio button descriptor's property validation casts the incoming Value to a bare `IExpression` and passes it to `ValidateValueProperty` and `ValidType`. Both of those read `value.Type.TypeKind()` as a method call. Meanwhile the parent group's `variableType.TypeKind` is already read as a property. That mix shows the problem. The file probably brings both `ServiceStudio.PluginAPI.Model` and a `BridaNia.Model` namespace into scope, so the bare name is ambiguous, or binds to the wrong type. The object the plugin API hands over is the PluginAPI expression, and its `Type` exposes `TypeKind` as a property, not a method.

I will spell out `ServiceStudio.PluginAPI.Model.IExpression` at the cast and in both method signatures, and read `TypeKind` as a property everywhere. I could drop a using directive or add an alias instead. But this file probably still needs the other namespace for other names. The upload, button group and table descriptors are being moved to the same fully qualified form. The button group item keeps a `BridaNia.Model.IExpression` overload that still uses `TypeKind()`. So the two models really do live side by side, and naming the one I mean in each place is the least surprising fix. The removal of the `using NRWidgets;` directive in the upload descriptor probably belongs to the same cleanup. I should check whether this file carries a similar directive.

The behaviour must stay as it is. A null Value does nothing. With no group variable, `ValidType` returns false when `Type` is null, so an untyped Value reaches the "Invalid Data Type" message, where reading `value.Type.TypeKind` on the null `Type` throws. With a group variable, the `value.Type is null` guard still keeps the kind comparison from crashing. The error messages keep the same format arguments, now filled from the property. I also need to confirm that `SupportedTypes` and `IsOneOf` work on the same `TypeKind` enum that the property returns. Otherwise `ValidType` compiles but never matches.

Tests should cover four cases:
- With no group variable, a supported-kind Value gives no error, and an unsupported kind gives the error that lists the supported kinds and the actual kind.
- With a group variable, a differing kind reports both kinds, and a matching kind passes.
- A Value whose type is unresolved must not throw.
- A null Value produces no message.